When a user picks a different folder in the folder-selection dialog and that folder turns out to have no usable knowledge cards, the UI shows "选择的文件夹不包含知识卡片!" but still keeps part of the new selection. The selected folder and the built folder structure no longer match the previous, still-displayed state. Also, a folder whose cards are all deleted is treated as having cards. Rejecting a folder should leave everything exactly as it was before the attempt, and only non-deleted cards should count.

Right now the conversion routine saves firstCard into tempfirstCard, clears it, reloads folders, and rebuilds. If _hasCard ends up false, it restores firstCard and returns the message. But the folder field is assigned during the rebuild and never put back, so after a rejected selection it points at the empty folder while firstCard and the home page are from the old one. The dialog handler has the same gap. It assigns this.selectFolder = mt.SelectedFolder before calling the conversion and, on a non-empty message, just shows it and returns, leaving selectFolder on the rejected folder. The next time the dialog opens, it would preselect the wrong folder.

There is a second cause. In the per-folder loop, _hasCard = true is set for every card GetKnowledgeCardsByFolderId returns, before the IsDeleted == 0 check. A folder with only deleted cards therefore passes as non-empty, and no page or firstCard comes from it. Moving the assignment inside the IsDeleted == 0 branch fixes the count.

For the rollback I'll use the same save-and-restore approach the code already uses for firstCard: stash folder beside tempfirstCard and restore it in the !_hasCard branch. Then stash selectFolder before overwriting it in the dialog handler and restore it after the MessageBox. I'm not moving the selectFolder assignment after the check, because Init reads that same instance during the conversion. Tests should cover three cases: a folder with only deleted cards is rejected, and after a rejection both selectFolder and folder still equal their prior values. A valid folder should still switch normally.